The view-model builder contract, IViewModelBuilder, still sits in the root SeltaVo.ViewModel namespace. The other contracts in that layer are being grouped under a dedicated interfaces namespace, and this one is the odd one out. We want IViewModelBuilder to live alongside them. Every place that resolves it through the service locator should keep working after the move. That covers the call report's discussion, medical discussion and follow-up creation, and the contract, scheduler, sphere-of-influence, medical-event and JavaScript handler code paths. The reorganisation should not change any runtime behaviour.

In this view model, each place that builds a child view model does it the same way. It resolves SeltaVo.ViewModel.IViewModelBuilder through CommonServiceLocator.ServiceLocator.Current.GetInstance and calls CreateInstance with an id, an object name such as "call2_discussion__v", "medical_discussion__v" or "call_followup_template__v", a record type and a state. It casts the result to the concrete type (VMCallDiscussion, VMMedicalDiscussion, VMCallFollowup) and then calls Init(this). Three of those paths also call PostInitInstance first, and two set Model and then call Init. The existing records are loaded in loops that skip deleted objects. The new ones are created in the Planned state, with a dictionary of defaults such as account_tactic__v, medical_event__v or a follow-up template Model.

The need comes from the interface moving to SeltaVo.ViewModel.Interfaces. Every reference is fully qualified as SeltaVo.ViewModel.IViewModelBuilder rather than imported, so each one breaks at compile time once the type moves. Both the local variable's declared type and the generic argument to GetInstance have to name the new location. Only changing the generic argument leaves the declaration pointing at a type that no longer exists.

I could add a using directive for the new namespace and shorten the references. That would sit oddly with how this file is written, since it spells out nearly everything (System.Collections.Generic.Dictionary, SeltaVo.ViewModel.Call.VMCallDiscussion). It could also clash if an IViewModelBuilder name is still visible from the enclosing namespace during the transition. I also do not want to keep a forwarding interface in the old namespace. A second interface type would mean two types for the container to map, and GetInstance is keyed on the exact type. So I will swap the fully qualified name in place, keeping the edit mechanical and easy to review.

The main risk is registration. Whatever wires the container has to register the builder under the moved interface. Otherwise GetInstance throws at runtime even though everything compiles, and that failure would only show up when a user opens a call or adds a discussion. That registration code still needs a look. The other consumers need the same substitution: the contract view, the scheduler's email-invite and time-off paths, documented interest, the medical event attendee link, the account views, the affiliation editor, the JavaScript handler's createNewVm and createViewVm, and the call report's signature reset. One medical-event reference has a stray space before the closing angle bracket, which is harmless but worth noting when searching. I also need to check that no reflection or string-based lookup refers to the old full type name.

Nothing else in these methods changes. The CreateInstance arguments, the null-id creation of new records and the `as` casts stay the same. The follow-up loop still copies each task into a template before building the view model. The casts will still produce null, and the following calls still fail, if the builder maps an object name to a different class. That behaviour stays as it is here.

A test should resolve IViewModelBuilder from the configured locator under its new namespace and assert that it is non-null. It should then exercise the paths here: add a call discussion for a product, add a medical discussion with and without a medical event, and create a follow-up from a template. Each should yield a view model of the expected concrete type. The loading loops should be checked with a deleted record present, to confirm it is still skipped.